The tutorial tests leave two areas unchecked. First, the "spell ready to upgrade" popup (NewRecieptWindow) should stay hidden while the tutorial is running in the mage room, even when the player owns upgradable spells. Once the tutorial is over and the player returns to the room from the battle UI, it should appear. Second, tutorial dialog text needs coverage for three cases: a quest with no dialog, pages split by "@" that include an empty page, and an empty text. These behaviours regress easily, and nothing catches a regression today.

The room-click test calls Login and Step(20). That gives a player with no spell or deck data, so it cannot show that the receipt popup is held back during the tutorial. The LoginWithBook helper already builds player data with a deck and spell slots before calling LoginPlayer and Step. The comment I want in the test says spells 11 and 1 end up ready to upgrade, which probably comes from that data, so the room test should start from it. The trouble is that LoginWithBook also clicks "book" and runs for a second. At step 20 that would open the spell book before the test clicks the room objects, which defeats the test. I don't want a second near-copy of the helper, so I'll take the book click and the Run(1) out of it. The two book tests, BookStepsFollowPagesCardsAndUpgrades and DeckStepsFollowTheDeckAndItsSlots, will then click the book themselves. That keeps them behaving exactly as before.

In the room test I'll assert that NewRecieptWindow.inst.go stays inactive once the clicks have settled in mageroom. After the existing steps up to 45, the intent is that Step(0) means the tutorial is finished. Clicking door_frame should then reach mageroom_battleUI. Firing back.EventClick and waiting a frame should bring the popup up. This pins down both halves: the popup is hidden during the tutorial and shown after it. If the "0 means finished" reading is wrong, this part of the test will tell me.

The dialog test covers three edge cases. Step(1) has no dialog text, so the dialog object must stay inactive, the pve window must open right away, and step 2 must be sent. For Step(14, "One@@Two@") I call Dialog.NextText and expect "One". One tap should land on "Two", which means the empty page between the separators is skipped and is not shown as a blank box. A further tap should close the dialog and send 15. The trailing "@" must not leave a dangling empty page. Finally, Step(19, "") with empty text must not open the dialog at all and must send 20 straight away.

I still need to check how tapping interacts with text that is still being typed out. Whether the explicit NextText call is needed before the first tap, or whether an early tap is swallowed, decides the expected text after each Tap. The Sent() counts come from the step numbers, so they should confirm each step advances exactly once.